When a group cutscene can be skipped (it is a fast-forward marker), the in-game adventure UI gives no sign of it. The player cannot tell that skipping is possible. The UI's skip indicator should appear while such a cutscene plays and go away once it ends or is stopped.

Right now GroupCutscene.Start resets IsFastForward and calls base.Start. Stop halts and clears the playing children and then calls base.Stop. Neither method touches the UI, so the adventure UI's ShowSkip and HideSkip are never called for a skippable group. The check belongs with the IsFastForwardMarker flag, in this class's lifecycle: show the dots after base.Start, and hide them in both OnFinished and Stop. A single helper can reach AdventureManager.Instance.CurrentScene.adventureUI. It has to return quietly when the scene or its UI is null, for example during a scene change or in a menu.

There are two exit paths. In Stop I hide only when IsPlaying is true, so stopping a cutscene that has not started, or has already finished, does not call HideSkip a second time. I assume OnFinished runs before IsPlaying is cleared. Which flags govern these paths probably needs a look. A test should check that the dots show while a marker group plays, that they hide after it finishes naturally, and that they hide after it is stopped early.